Some view and sub-page code uses `using` aliases for types: `TimerGeneral` stands for `Flow.Maui.Utils.Timer`, and `DrawablesMaui` stands for `Microsoft.Maui.Graphics`. These aliases hide what the code really uses and make it harder to read and search. Refer to these types in a clear, direct way.

In `YouTubeActivitySubPage`, the `videoPlaybackTimer` field has the type `TimerGeneral`, an alias for `Flow.Maui.Utils.Timer`. The constructor makes it with `new TimerGeneral(1000)`. The alias is probably there because `Timer` alone could clash with other `Timer` types in scope. So I can't just write `Timer`. Instead I'll use `Utils.Timer`. The namespace is `Flow.Maui.SubPages.ChatActivitySubPages`, so `Utils` resolves through the enclosing `Flow.Maui` namespace. That keeps it clear which timer this is without an extra alias. The `Microsoft.Maui.Graphics` using stays.

`CollapsiblePillView` uses the same pattern. Its `DrawablesMaui` alias points at `Microsoft.Maui.Graphics`. There I can import the namespace directly and write `Colors.White` and `(Color)` casts. I should check that `Color` doesn't become ambiguous with other imports in that file. Behavior doesn't change in either file, so the build succeeding is the main check. A quick manual look should confirm that the video playback timer still fires and the pill colors still switch.